The registration check page, CommonPage_regUser, is hard to read because of its local names. The query-string value is held in a variable called p1, and the Users instance is called users0, both in the page handler and in checkemail. Neither name says what it holds, which slows anyone maintaining the email, friend-name, validation-code and sign-up branches. I'd like these locals renamed to say what they are. The page's responses ("0"/"1") and its checks must stay exactly as they are now.

Right now the handler reads the "type" and "value" query-string entries into Type and p1 inside a try block. It then creates a Users object named users0 and branches on Type. For "email" it calls checkemail(p1). For "friendname" it calls users0.friendNameExist(p1). For "validcode" it compares Session["CheckCode"] to p1, ignoring case. Later, sign-up calls users0.adusers(...). checkemail creates its own users0 and calls isEmailLogic and mailExist on it. The code works. The names p1 and users0 just carry no meaning, and the trailing zero looks like it stands for a second instance that never exists.

I'll rename p1 to value, matching the query-string key it comes from, and users0 to users in both methods. Calling a local "value" in a method body is legal C#, because it is a contextual keyword only inside property and indexer setters and event accessors. No shadowing problem comes up either. The two users locals live in separate methods, and value does not collide with Type, email, friendname or the other locals already there. A larger restructuring, such as sharing a single Users instance with checkemail, would change the object's lifetime. That goes beyond a naming cleanup, so I'll leave it out.

Every use has to change along with the declaration, including the ToLower comparison in the validcode branch and the adusers call. The compiler will catch any I miss. Behaviour should not change, so a test only needs to confirm that each type ("email", "friendname", "validcode") still writes the same "0"/"1" for the same inputs.